The parameter compare view's value formatter no longer builds, because the display-format enum it switches on now uses different member names. The IP address, alphanumeric menu identifier, string and lead-zero cases refer to the old names. The formatter needs to match the current enum so the compare view compiles and still formats these kinds of parameter the same way.

The helper casts parameter.DisplayFormat to ParameterDisplayFormat and switches on it. Each case routes the value to a matching converter, and any other format falls through to Value.ToString(). Four of the case labels use IpAddress, AlphanumericParameterIdentifier, Str and LeadZero. The enum now names these IPAddress, MenuParamAlphaNumeric, String and LeadZeroPad, so those labels no longer resolve. SlotMenu keeps its name.

I only rename the labels and keep every branch pointing at the converter it already uses, so behaviour stays the same. The lead-zero branch still passes both the value and the parameter maximum. The converter fields, such as _parameterValueToAlphanumericParameterIdentifierConverter, keep their names; renaming them is outside this task. I should check that the renamed members keep the same underlying numeric values. The cast is taken from a raw DisplayFormat value, so a renumbering would send values to the wrong converter without any error. A test should check that each of these formats still goes to its converter, and that an unmapped format still falls back to ToString().